When the alert window is dismissed it fades out and grows to twice its size, but it stays active afterwards, left as an invisible, enlarged object in the scene. Once the fade finishes, the window should be switched off, unless it has been shown again in the meantime.

Right now the hide path of AlertWindow starts two tweens. One scales the window up to 2 over 0.4 seconds using disappearCurve. The other runs OpacityTo(0, 0.4F, 0) on the window and its children. Nothing deactivates the GameObject. The comment even says the next Show resets scale and opacity, so until then the window sits there fully transparent, twice its size and still active. It probably still takes part in whatever uses active objects, such as raycasts or taps behind it. I want to hook an OnComplete onto the opacity tween and call SetActive(false) on window.gameObject at that point. Doing it right away instead would cut off the fade.

The edge case is Show being called again before the 0.4-second fade ends. The late callback would then switch off a window the user is now looking at. So I guard it with the visible flag and only deactivate when !visible. I assume Show reactivates the object and resets scale and opacity, which is what the comment already claims. That still needs a check. A test should hide the window, let the frames run past the fade, and confirm it is inactive. It should also hide and then show again within the fade, and confirm the window stays active.